In the admin job manager, a job's row in the completed-jobs list leaves the duration column empty. Users reviewing finished jobs cannot tell how long each one ran. The completed list should show a duration for every finished job, next to the machine it ran on.

Right now, when a job finishes, its row moves from the active list to the completed list in `manager.m_JobCompletedList`. The machine column gets filled (the test already checks it starts with "127.0.0."). The duration column, at `COLUMN_DURATION`, seems to stay blank for completed jobs. The likely cause is that the code that builds completed rows never computes or writes the elapsed time. I'll have to trace where completed rows are populated, probably in the other files, and fill that column from the job's start and end times. That follows the same pattern the other sub-items use, so I won't add a separate refresh path.

The row can appear before every field has arrived, so the test should poll with `AdminStart.WaitFor` until the duration text is non-empty. Asserting right away could fail on timing. That is as far as the test should go: it pins down that a duration gets filled, not any exact value, which would depend on timing.